Several local variables and a parameter in the LCD display page code have names that say nothing about what they hold. There is a boolean called `vai` in three places, each meaning something different: "this is a built-in default" in one and "this file may be deleted" in the other two. There are also a colour parameter named `h` that carries the blue channel, `Devnice` for a device name, and `Temp` for a scroll offset. A reader has to trace each one to learn its meaning. Please give them descriptive names without changing any behaviour.

The page code keeps reusing the name `vai` for booleans that mean different things. In the background-item styling method, `vai` is true when the tag path contains "Default". That marks a built-in background, and then `if (i == 1 & !vai)` guards the deselect branch. In `RadioButton_Click_DeleteImg`-style handlers and in `RadioButton_Click_DeleteMp4`, `vai` is the negation of "file name starts with Default_". So there it really means the file is allowed to be deleted. The same identifier carries opposite polarity depending on where you look. That is exactly the sort of thing that leads someone to flip a condition by mistake.

I'll rename the first one `isDefault`. Its expression stays as written, `!(IndexOf("Default") == -1)`, which is true when the substring is present. The other two become `canDelete`, and their `StartsWith("Default_")` test and its negation stay the same. I could simplify the expressions while I'm in here, for example rewrite the double negation as `IndexOf(...) != -1`. I'm deliberately not doing that. The goal is pure renaming, so the behaviour stays byte-for-byte the same and the change is trivially reviewable. The non-short-circuit `&` in `i == 1 & !isDefault` also stays as it is.

In `SetInforNo`, the local function `SetUiInfor(int i, string s, byte r, byte g, byte h)` takes r, g, and then `h`. `h` feeds `SliderInfor_B` and `TextBoxInfor_B`, and the caller passes `usrData.B`. Naming it `b` makes the RGB triple read naturally. I need to check that `b` doesn't shadow anything inside the local function. The parameters are `i`, `s`, `r`, `g`, and nothing named `b` sits in the enclosing scope as far as this function goes. So the rename is safe, but I'll let the compiler confirm it.

`Devnice` holds `usrData.InforName` and may be replaced by the first matching `list.DriveName`, or by "---" when that is null. `deviceName` says what it is. `Temp` is `45 * (list.No / 3)`, clamped to 1 when it is zero or less, and then passed to `ScrollToVerticalOffset`. `scrollOffset` matches both its use and the existing comment. The integer division and the clamp stay as they are.

These renames are all local. No public members, XAML names, or event handler signatures change, so nothing outside these methods needs touching. The same cleanup is happening in sibling files of this page: `radioButon` becomes `radioButton`, `PS1` becomes `isDefault`, and `nn` becomes `stateValue`. Using `isDefault` here keeps the vocabulary consistent with the list-building code that applies the "DeleteNull" style to default items. A full rebuild is the real check, because a missed occurrence would be a compile error, not a silent change.

For tests, behaviour should be identical, so any existing coverage of these handlers should pass unchanged. If I add anything, it would pin down three things. First, deleting a file whose name starts with "Default_" leaves the grid and the file array untouched. Second, deleting another file clears and repopulates them. Third, `SetInforNo` with a device at No 7 scrolls to 90, and an entry in the first row scrolls to 1.